The description metadata classes refer to the context type by its full namespace path in their EnsureMetadata and Register signatures. The full path is not the same everywhere: some files spell it as Infragistics.Framework.Json and others as Infragistics.Portable.Framework.Serialization. That ties every class to one namespace. The signatures should name the context type in a form that stays the same across the generated description files.

Right now DataSourceSupportingCalculationDescriptionMetadata declares EnsureMetadata and Register with the parameter type Infragistics.Framework.Json.TypeDescriptionContext. The same pattern appears in many sibling classes, such as DateTimeCellInfo, DataContext and DataChart. Other files, like the NumericAxisBase and NumericColumn ones, use Infragistics.Portable.Framework.Serialization.TypeDescriptionContext. Because of this split, the classes can't share one form, and moving the type means touching every signature.

I'll change each signature to the bare name TypeDescriptionContext. The bodies stay as they are: the lazy fill of _metadata, the seen-check, and RegisterDescriptionConstructor under "DataSourceSupportingCalculation". For this to compile, each file needs a using directive or an enclosing namespace that resolves TypeDescriptionContext to the right type. I still need to check that every touched file has one, and that no other type with the same name creates an ambiguity. A test should confirm that the project builds and that Register still adds the factory and the empty metadata under the same name.